The blob mesh-generation code is cluttered with explicit float casts on integer counts and indices, such as the point index, the point count and the segment count. The arithmetic already promotes to float, so the casts only add noise. I want them gone, with BlobShape and BlobCurve left in the same style and the generated geometry unchanged.

In BlobShape's point loop, the start angle a casts p and numPoints to float. The inner loop's step casts segments, and the per-sample offset b casts numPoints again. In each of these expressions a float operand already takes part in the first operation. Mathf.PI multiplied by p gives a float, and 1.0f divided by segments is float division. So C# promotes the integer operands anyway, and the casts don't change any value. BlobCurve has the same pattern in intervalStep, a, b and the u coordinate built from p times _Scale. It should get the same cleanup so the two files read alike.

The one real hazard is evaluation order. I have to keep the multiplication by Mathf.PI ahead of the division by numPoints. If I rewrote it as p / numPoints first, it would become integer division and collapse to zero for most points. I'll keep each expression's order exactly as it is and only drop the casts. A zero segments or numPoints behaves as it did before, because the division is still float division.

A good check is to generate the same vertex and UV arrays for a fixed set of positions, before and after, and confirm they match exactly. For example, with 6 points, p = 1 and an interval of 0.5 should still give a = π/3 and b = π/6.